When the connection drops in the middle of a frame, the partially received bytes stay in the adapter, and after reconnecting they are glued onto the first frame of the new connection, which corrupts it. Separately, a receiver handed back to the pool can be picked up by the socket thread while it is still being reset. Both need to stop so reconnects and packet reuse are reliable.

Today Clear in LSProtocolAdapter empties only the static receiver pools. Its own comment says the receive buffer and framing state are left alone. So after a disconnect, m_recvBuffer still holds a partial frame and m_lastByte still holds the last framing byte, and the next connection's data is parsed as a continuation of that frame. I'll truncate m_recvBuffer with SetLength(0) and zero m_lastByte inside Clear, so each connection starts parsing cleanly. Pool clearing stays as it is. The unused Vectrosity import can go too.

In PutNetReceiver, msg.Reset() runs only after the receiver has been placed in its pool. The socket thread can take it from the pool in that window and fill it while Reset is still wiping it. Moving Reset to the top fixes that. It is only safe if Reset keeps ID and BufferSize, because the pool is chosen by ID < 200 and then by BufferSize. I still need to confirm that in NetReceiver. A test should cover a reconnect after a truncated frame and check that pooled receivers come out already reset.